A perfect ("nice shot") swing is currently counted only in `GameData.niceShotCount`, so achievement tracking never learns about it. Nice shots should also count toward the player's achievements, so progress tied to them is recorded and saved along with the rest.

In `CT_Hit`, when the needle stops inside the accuracy zone (`miss <= zone`), the code zeroes `GameData.accTrueData`, increments `GameData.niceShotCount` and triggers the camera's nice-shot effect. It never notifies the achievement side, so anything keyed to nice shots has no input. The simplest fix is to give `CT_Hit` a reference to the achievement component, the same way it already holds `ct_camera`, `cameraGui` and the other collaborators as public fields. Then it can call a method like `niceShotAdd()` right next to the counter increment. Only the in-zone branch should call it. The miss branch that clamps `accTrueData` stays as it is.

The new field has to be wired in the scene. If it is left unassigned, the nice-shot path will throw a null reference, so I need to check that every scene with a `CT_Hit` sets it. `CT_Achievement` probably needs the matching method if it does not have one yet. A test should play a full swing stopped at the centre of the zone and then check that the hole finishes and its rewards persist after a restart.